The Mapbox plugin settings interfaces in the Android binding have wrong connector strings on their Register attributes. The strings name the assembly "QuavaVo.Binding.Android", but the binding ships as "MapboxMaps.Binding.Android". This affects logo, compass, scale bar, attribution and the other plugin settings interfaces. When Java calls into a managed implementation, or the runtime resolves a handler, the lookup points at an assembly that does not exist. Marshalling for those members can then fail at runtime. Every Register entry should name the real binding assembly so the handlers resolve correctly.

Right now each property accessor and method on ILogoSettingsInterface has a Register attribute. The attribute carries three parts: the JNI name, the JNI signature, and a connector string. The connector has the form "GetXxxHandler:Com.Mapbox.Maps.Plugin.Logo.Generated.ILogoSettingsInterfaceInvoker, QuavaVo.Binding.Android". The part after the comma is an assembly name. The runtime uses it to load the invoker type and find the static handler getter. That is how it builds the native callback when a Java caller reaches a managed implementation of the interface.

The cause is simple. The assembly the binding builds into is "MapboxMaps.Binding.Android", but every connector still names "QuavaVo.Binding.Android". Type resolution through that string finds nothing. Calls through the interface from our side would probably still work. Any path that needs the connector will fail, though: C# classes implementing ILogoSettingsInterface and handed to Java, and registration of the marshal methods. It would likely fail with a type-load or missing-method error rather than silently.

The fix is to change only the assembly suffix in each connector string. The JNI names stay as they are. So do the signatures: "()Z", "(Z)V", the "F" signatures for margins, "(I)V" for Position, the Function1 signature for updateSettings, and the LogoSettings return type for getSettings. The invoker type name and handler names stay too. Only the assembly portion is wrong, and touching anything else would risk breaking the match with the Java methods. The doc comments stay as they are. One says margins are floats, unlike the int margins of ILogoView.SetLogoMargins. One says Position is an unchecked int. Others say Settings is read-only and the update block must be a JVM Function1.

I considered dropping the assembly part from the connector so resolution falls back to the calling assembly. I decided against it. The other interfaces in the binding use the fully qualified form, and keeping one convention makes later checks trivial. I also considered renaming the project back to QuavaVo, but the MapboxMaps name is what consumers reference.

This isn't limited to the logo file. The compass settings interface (Clickable, Enabled, FadeWhenFacingNorth, Image), the scale bar settings interface (BorderWidth, Enabled, Height, the margins and so on) and the attribution settings interface (Position, IconColor and more) carry the same stale suffix. I'll update them all together. After that I should search the whole project for any remaining "QuavaVo" string. That covers connectors, and probably also Metadata.xml transforms, the project file's AssemblyName, and any InternalsVisibleTo. A single leftover would reproduce the failure for just that member. I also need to confirm that the built assembly name really is MapboxMaps.Binding.Android, or the new strings would be just as wrong.

For testing, a small check should reflect over the binding assembly. It would collect every RegisterAttribute whose connector contains a comma and assert that the assembly part equals the binding's own assembly name. It should also assert that Type.GetType on the full "Invoker, Assembly" string resolves. On device, a managed class implementing ILogoSettingsInterface should be passed to Java and have getEnabled and setMarginTop called on it. That confirms the handlers bind and return the expected values. It should also exercise updateSettings with a Function1 implementation.